The master-data row parsers in the XwMaster classes read CSV cells by bare numeric index, such as masterData[3]. Nothing says which column an index means, and a column reorder or insertion fails silently. Each read should name the column it refers to, matching the sheet's headers, so the loaders are readable and safer to change.

This parser fills id, characterId and four language strings (Japanese, English, ChineseTraditional, ChineseSimplified) from masterData[0] through [5]. Out-of-range reads are caught as IndexOutOfRangeException. The same literal-index pattern repeats across the sibling masters: achievements, count definitions, periods, rewards, and categories. I'll index through each class's Column enum, cast to byte, so the index reads as Id, CharacterId, Description, English, and so on. Here the Japanese text column is called Description, while the similar name master calls it Name. I'm not introducing a shared helper or a header lookup. That would change how rows are parsed. The goal here is only to make positions explicit while keeping behaviour identical.

The enum values have to equal the old literals exactly, 0 to 5 here, or rows would shift silently. That needs a look in each class, especially the period master, where RewardReceiveDays is column 4 but is read before Start and End at 2 and 3. Short rows still throw at the first missing index, so later languages stay unset and fall back to Japanese. A test should load a known row and assert that every field lands where it did before.